When the GALDERIO8B account summary form opens, it does not set itself up. It is not placed where the caller asks. The account number, admin name and account name are not displayed, and neither are the starter, import and total counts for the in, done and pending rows. The 20 history rows are not filled in, and the menu status line is empty. The form should open at the caller's position at its full size and show all of these values. History rows whose index is zero should stay blank. The text fields should start out as spaces.

Right now the form has key handling such as Key_Up, and the constructor side builds the histDateLabels, histScanInLabels and histScanOutLabels arrays with 20 entries each. Nothing runs when the form loads, though. The values the caller puts into the numeric fields (qrmValue, qrqValue through qryValue, indexes, firstShortTable, secondShortTable) and the position fields qsdValue and qseValue never reach the screen. The string members qrn, qrp and qsf also need backing storage. They probably read from _MF_OSBLOCK, and that block is not set up yet.

I am adding a Load handler for GALDERIO8BForm. It follows the same shape as the other forms in this project. It is wrapped in ProgramEnter and ProgramExit so the run unit is entered and always left, even if a label assignment throws. It sets qscValue to "GALDERIO8B" and uses a manual start position at (qsdValue, qseValue). It shows the form at 1 by 1 before resizing it to 1205 by 793, which matches the pattern the sibling splash form uses. It clears keyPressed, then fills each summary label from its backing field. I am keeping this in the load event rather than the constructor, because the caller sets the fields after constructing the form and before showing it.

For the history grid, I loop over all 20 rows. Each row is first cleared to null so nothing stale remains. A row is filled only when indexes[i] is not zero: the date label gets the index, and the scan-in and scan-out labels get firstShortTable[i] and secondShortTable[i]. A partly used table therefore shows only its real rows. The tables must be at least 20 long, and I still need to check where they are sized. The menu line label takes qsf.

For the storage, _MF_INITOBJ1 allocates a 178-byte _MF_OSBLOCK and fills all of it with spaces (byte 32). This follows the layout noted in the comment: qrn at 0 to 6, qro at 8, qrp at 16 to 55, qrz at 80, and qsf at 88 to 177. Because of the fill, the admin name, account name and menu line read as blanks until the caller writes them. _MF_INITCLS sets _MF_LITBLOCK to an empty array, since this form has no literals. I still need to confirm that the designer wires the Load event to this handler and that the init methods are invoked where the other forms invoke theirs.

A test should check several things. The form's location should equal (qsdValue, qseValue), and its final size should be 1205 by 793. Each summary label should show the matching field's text. History rows with a zero index should show empty labels, while rows with a non-zero index should show the index and both table values. On a fresh instance, _MF_OSBLOCK should be 178 bytes and all spaces.